In cruise, a small turn across north, for example from 355 to 5 degrees, is reported as a large course change. The raw heading difference wraps around 360, so false course-change notifications fire. Only real turns of at least the configured CourseChange angle should trigger one.

Right now the cruise check compares Math.Abs(_previousPosForCruise.Track.Value - _currentPos.Track.Value) against Config.CourseChange. Tracks are headings from 0 to 360, so going from 355 to 5 gives a difference of 350, well above any sensible threshold, even though the aircraft turned only 10 degrees. I want the smallest angle between the two headings. The expression 180 - |180 - |a - b||, written inline, gives that. For 350 it returns 10, for 10 it stays 10, and for 180 it stays 180. It assumes both tracks are already in the 0 to 360 range. I'm keeping the null checks on both tracks and the CourseChange != 0 guard as they are.

The cruise test should cover this case. If the track flips from 355 to 5 partway through the run and CourseChange is set above 10 (say 20), no course-change notification should go out. The climb notifications should still go out twice.